Projecting tuples into a struct type loses every projected attribute, and the result comes back with default values. Randomly generated relations of struct tuples have the same problem. Projection and generation should fill in attributes the same way for value-type tuples as they already do for class tuples, so that users can model tuples as structs.

Today `ProjectionDesc` stores an `Action<RT, PT>`, and `Project` builds a `PT` and passes it to each `ProjectAttributeFunc`. When `PT` is a struct, each call gets its own copy. The projection lambda then sets the property through reflection, and `Invoke` boxes yet another copy, so nothing reaches the value that `Project` returns. The random relation generator and the query's property-copy action behave the same way with `Action<RT>` and `Action<RT, RT>`.

The fix is to keep the target boxed as `object` from creation until the end, pass that one box to every action, and unbox it once on return. Reflection setters already take `object`, so mutating through the box is natural. Using ref parameters would need custom delegate types everywhere. The field, constructor and property here change to `Action<RT, object>`, and so must the interface's `ProjectAttributeFunc` and every lambda that builds one. Class tuples behave the same as before, apart from the cast.

In the generator, the dummy-value branch currently calls `t.GetType()`, which is the tuple's type rather than the property's type. It should use `parameterType` instead. Tests should check that a struct `PT` projection carries the projected values, and that generated struct tuples get non-default random attributes.